Buying a map rebuilds the purchase string by writing `'1'.ToString()` to get a one-character string. This is an odd, roundabout way to write a string literal. The garage purchase code uses the same pattern. The purchase methods should read plainly, and their behaviour should stay exactly as it is now.

In buyMap1, buyMap2 and buyMap3, mapsBought is rebuilt when the player has enough coins. Each method keeps the characters before its slot, puts a '1' into the slot, and, except in buyMap3, appends the rest. The '1' is made by calling ToString on a char literal. That produces the same one-character string as the literal "1", so switching to the literal changes nothing at runtime and only makes the intent clearer. I keep the Substring slicing as it is. Moving to a char array or StringBuilder would be a bigger edit than this cleanup needs. buyMap3 keeps its comment, because the slot is last and nothing follows the new character.

The buy methods in LogicGarageScript follow the same pattern, so I change them in the same pass to keep the two scripts consistent. No edge cases change. Any existing test only needs to check that buying map N sets character N of mapsBought to '1' and leaves the other characters untouched.